The preview save handler creates the application data folder every time it saves preview.jpg, even though that folder should already exist once the program has started. Drop this redundant step so that saving the preview only writes the image.

Today defaultSave_Click checks that picBox.Image is not null, calls Directory.CreateDirectory on Default.ApplicationDataPath, and then hands the image to MyFileOperator.SaveImage with the path ending in "\preview.jpg". The directory call duplicates setup that belongs at startup. It is also the only reason the file imports System.IO, though I still need to confirm that nothing else in the file uses that namespace before I drop the using. I will keep the null-image guard and the save call as they are, and update the comment to say that the directory is expected to exist from launch. I could instead move directory creation into SaveImage, but that would change a shared helper to serve one caller.

The risk is the case where the folder is missing when the user clicks save. That could happen if startup does not actually create it, or if the folder is deleted while the program runs. So I need to look at the startup path and check how SaveImage reacts to a missing directory. Alongside this, the editor's public SelectedIndex getter goes away. The drag test should then assert editor.isSelected after the mouse-down, and it should still check that the drag moves the box to (160, 120, 200, 200).